Tests that drive a WebForms page over HTTP lose list box selections on every postback. A real browser sends back the selected option of each select element, but the test page only resends hidden fields, so server-side selection state is lost. Postbacks should carry the selections too. Separately, stopping the test server should terminate it gently rather than kill its whole process tree.

Today `Page` builds each post from the hidden inputs of the last response, then lets the caller's field pairs override them. Any select element in the page is ignored. So when the server renders a list box with a selected option and then posts back, the server sees no value for that control and treats it as cleared. That is unlike a browser. I'll scan each `<select name="...">…</select>` block with singleline matching. Within the block I take the first option marked `selected="selected"` and use its value as the field's value. This goes after the hidden-field pass and before the caller's explicit fields, so the test can still override it. Selects with no selected option stay absent, as a browser would leave them. Multi-select boxes keep only the first selection, because the form is a single-valued dictionary. The regex relies on the attribute order the server emits, and a test should pin the round-trip of a selected value.

For `Site.Stop`, `Server.Kill(True)` force-kills the whole tree. I'd rather send a plain `kill` (SIGTERM) by process id so the server can shut down cleanly. Then I wait on both the `kill` process and the server.